The `Dialog` base class sizes its title, content and button margins from a single spacing value, 20 on large devices and 10 otherwise. That value is held in a variable named `m`. Anyone reading the platform-specific layout code has to scroll back to learn what `m` means. Please give it a descriptive name so each `Thickness` reads clearly at the point of use. Layout and spacing must stay exactly as they are on every platform and device size.

The constructor of `Dialog` computes one spacing value from `Utils.IsLargeDevice()`: 20 on large devices, 10 otherwise. It names it `m`. That value then feeds the `_titleLabel` margin (with a fixed bottom of 5) and the `_contentView` margin (fixed top of 5, bottom 0). It also feeds the later branches that set `_negativeLabel` and `_positiveLabel` margins. In one branch, where the labels sit at Start and End with a 3-radius shadowed frame, all four sides use it. In the other, centred on an iOS-white container with a 10-radius frame and no shadow, it is only the top and bottom, with zero horizontally. A one-letter name hides that this is the dialog's shared spacing unit. It is easy to confuse with the literal 5 and 0 that appear beside it.

I am renaming it to `margin` and updating every use. I am not touching the expression, the literals or the branching. I considered turning it into a named constant or a field. But it depends on a runtime device check, and widening its scope goes beyond this request. The later button-margin branches are probably still in the constructor, where the local is in scope. I need to confirm that, along with any other references to `m` further down the class, so none is left dangling. A stray `m` would only show up as a compile error, which is the safety net here.

Behaviour should be identical. Any existing layout or snapshot checks for dialogs on both large and small devices, and in both platform branches, should pass unchanged. A building project with no remaining references to the old name is the main thing to verify.